Under a culture that uses a comma as the decimal separator, the Process Navigator starting zoom level breaks once it has been saved. The invariant value (for example "1.5") is read back wrongly and flagged or rewritten. Non-numeric input is reported as below the 0.05 minimum and overwritten with "0". Saved values should round-trip, and non-numeric text should get the numeric-format message and be left as typed.

Today IsMapStartingZoomLevelValid parses MapZoomLevel only with the current culture and NumberStyles.Any, and it ignores the result of TryParse. After validation it always writes the value back in invariant form. This means "1,5" typed under a comma-decimal culture is stored as "1.5". On the next read, that same culture probably treats the dot as a group separator, so the stored value no longer parses as 1.5 and fails the range check. A failed parse leaves 0, so "abc" triggers the "less than .05" style message instead of the numeric one, and it is then saved as "0". The fix is to try the stored invariant form first, with NumberStyles.Float so a comma is never taken as a thousands separator. If that fails, I fall back to the current culture with the existing settings.

If both parses fail, I throw FormatException so the existing catch handles it. The doc comment says the catch reports the numeric message, and throwing also skips the write-back, so bad text is kept as typed. I update the doc comment and the write-back comment to match. Tests should check four cases under a comma-decimal culture. "1.5" should pass and stay "1.5". "1,5" should become "1.5". "abc" should produce the numeric message with MapZoomLevel unchanged. "5" should still hit the upper-bound message of 4.